Colour lookups across the UI pass bare numbers to LayoutHelper.GetColor, such as 2, 3, 7, 13, 25 and 26, and nobody can tell which theme colour each one means without looking it up. We want every call site to say by name which colour it uses, so theming can be read and changed safely. What appears on screen must stay exactly the same.

In the hunting view's OnCreateView, the view's background is set twice with LayoutHelper.GetColor(2): once right after inflation and again after the touch and click handlers are wired, just before the map is loaded. The number 2 is opaque. The same value is used across other fragments and popups for main view backgrounds, alongside 3 for secondary backgrounds and list rows, 0 for tint, 7 and 13 for text, and 25 and 26 for the info popup. Because these are bare integers, a reader cannot tell a background from a text colour, and a typo passes the compiler without warning.

I am replacing the integers with the named ColorTypes members and leaving GetColor's behaviour alone. Here 2 becomes ColorTypes.ViewBackGround. I am not adding new helper methods per colour, because that would spread the change further and duplicate the lookup. Each enum member's underlying value has to stay equal to the old integer, which probably means GetColor now takes the enum. Every caller in the project has to move over together, including ones outside these files. A test should pin down that each named member resolves to the same colour its old number did.